Several buildings repeat the same finishing code when a worker repairs them: clear the wait, hold the worker briefly, set level 1, fade the sprites, refresh the selection. Mirtessa's place also sends her to her next queued job by hand. These copies should share one path, so that a fix or tweak to either step reaches every caller.

In MirtessaPlace, WorkerFinished clears WaitingFor, calls worker.WaitASec(), sets Level to 1, starts AnimFade, calls BuildingsController.instance.UpdateSelect() and returns an empty enumerator. TreeOfLife has the same steps. Griffin differs only in calling WaitASec(worker) instead of worker.WaitASec(). I will move this into one repair routine on Building and have each of the three return it. I still need to check that the shared version does what both wait calls did. The click handler gets the same treatment: when Mirtessa waits and this is her place, it fetches the next job from buildingStackGet_mirtessa, clicks it and deletes it from the stack. UnitsController does the same pair in its handover code, so that pair becomes one virtual method on UnitsController, and both places call it.

I keep the existing guards. Nothing is taken unless Mirtessa exists, is in the Wait state and this is her place, and nothing happens if the stack is empty. A test should check three things. A finished repair leaves the building at level 1, with its wait cleared, the fade running and the selection refreshed. A click while she waits sends her to the first queued building and removes that building from the queue. An empty queue does nothing.